The main window builds every page view and calls the dashboard's notice area by named arguments, but those names no longer match what the views declare. The dashboard, cleaner, deep-repair and about views name their callback parameters differently, and the dashboard's one-click notice method takes a warning flag rather than an error flag. As a result the window cannot be built against the current views. The window's calls should line up with the views' real parameters so the app builds again, with every callback and every notice behaving exactly as before.

The window's constructor creates each page view and passes method references as named arguments. The dashboard gets TriggerFullScan, ExportHtmlReport, NavigateTo and ExecuteOneClickSafeFix. The cleaner gets ExecuteCleanJunk and TriggerFullScan. The deep-repair view gets ExecuteDeepRepair, and the about view gets a lambda that calls PromptActivation plus RefreshLicenseUi. The one-click safe fix flow reports its outcomes through _dashboardView.ShowOneClickFixNotice with an isError flag.

The names the window uses are triggerFullScan, exportHtml, navigateTo, triggerOneClickFix, cleanJunk, rescan, executeDeepRepair, openActivation and isError. The views now declare onRescan, onExportHtml, onNavigate, onOneClickSafeFix, onCleanSelected, onRunRepairAction, onRequestActivate and isWarning. In C#, a named argument has to match the parameter name exactly, so every one of these calls fails to compile. Nothing about the types or the order seems to be in question; only the labels differ.

I will rename the arguments in the window and leave the views alone. The views' on-prefixed names read as event-style callbacks and are probably used elsewhere already, so renaming them back would spread the change further. I could switch to positional arguments to avoid name coupling entirely, but the named form documents which callback is which. That matters most here, where TriggerFullScan is passed to three different pages, so I keep it. The values stay the same: the same method groups, the same PromptActivation lambda and the same RefreshLicenseUi.

The flag rename needs more care than the constructor labels, because isWarning may not mean the same as isError in the view's styling. Each call keeps its boolean. The "nothing to fix" message and the user-cancelled elevation message pass false. The null admin response, the aborted system-level fix with no snapshot and no mutation, and the caught exception all pass true. I still need to confirm that ShowOneClickFixNotice shows true as the alert style, so a real failure does not look like a neutral note. That is a check, not something to change here.

OptimizerView and RestoreView keep executeOptimizations, rescan, restoreSnapshot, refreshSnapshots and createRestorePoint. I should check that those constructors still declare those names, since the compiler will show it quickly. The comment about TriggerFullScan serving as the shared rescan still holds. Alongside this, the DNS flush result message on failure now says the flush failed instead of claiming it reset, and the elevated request and response types sit in their own file. Neither touches these call sites directly, but the adminResp fields used here, CancelledByUser, Success and SnapshotId, should still be present on the response type.

A test should build the window and confirm each view receives working callbacks. Triggering the dashboard's rescan, export, navigate and one-click actions, the cleaner's clean and rescan, the deep-repair action and the about view's activate request should each reach the intended window method. For the one-click flow, a test should check that the no-work path and the cancellation path show a non-warning notice. The null-response, abort and exception paths should show a warning notice.